Several weather effects misbehave in ways the current tests do not catch. A rain colour tween can stop just short of its target colour instead of landing on it exactly. Starting down-sampled rain a second time keeps the old render texture even when the screen size or scale has changed. Lightning cores that generate meshes over several frames can corrupt each other's shapes, and restarting a strike mid-generation can throw exceptions or leave stale meshes. The editor strike test does nothing when no strike tween data is set. All of these should work, and tests should prove it.

Today the rain colour coroutine adds Time.deltaTime to an accumulator and yields until the duration runs out, then invokes the callback. It never writes the `to` colour after the loop, so the material keeps the last interpolated value, which is almost never the exact target. The current test hides this because it tweens linearly toward pure blue and checks for equality after plenty of frames. I want the coroutine to assign `to` to rainMat under UNIFORM_RAIN_COLOR after the loop. The test should use a target with four distinct channels, 0.9, 0.8, 0.7 and 0.6, a one-second duration and Cubic_EaseIn. After 15 frames the green channel should fall between 0.05 and 0.15, which is only plausible with an ease-in curve. After 20 more frames the colour must equal the target exactly.

The down-sampled rain adapter only calls RegenRT when dsCam has no targetTexture. A second call to BeginRaining_DownSample after StopRaining therefore reuses a texture sized for the old resolution and scale. I will call IsResolutionChanged and then RegenRT every time the camera is enabled. Rebuilding unconditionally is simpler and more reliable than trying to detect every case where the texture is stale. In the test I set Screen to 1920 by 1080 and start with a 0.7 scale. I assert that the PostProcesCam target texture is 1344 wide, then stop, switch to 1280 by 720 and start again with 0.5, so the second start has to produce a new texture.

The lightning core keeps segQCapacity, genSegQ and segPoints in static fields. Each core runs GenerateThread as a coroutine spread over several frames, so several cores generating at once share one queue and one point list and overwrite each other's segments. I will make these instance fields, which makes every core independent. The generate entry point also starts a new coroutine without stopping the old one, so re-triggering a strike while a mesh is still being built runs two generators against the same buffers. Calling StopAllCoroutines before StartCoroutine ensures only the newest generation finishes.

To expose both problems, ConfigLightning raises the third argument from 5 to 20, which I take to be the frame count, so generation overlaps across cores and frames. The test runs three frames, then calls BeginLightning again from 10 to 2 over 0.5 seconds. It checks that intensity is mid-tween after 8 frames and near 2 after 20 more. After that every core must have a mesh with at least four vertices, the three meshes must have three distinct second vertices, and the log must contain no "Exception". The distinct-vertex check is the one that should fail under shared static buffers.

BeginStrikeTest returns early when strikeTweenData is null, yet the code that follows already handles the null case. I will drop that part of the guard and keep only the lightningConfig check. The proxy test stops forcing lightningConfig.frame to 2 and sets strikeTweenData to null before BeginStrikeTest. It then runs 25 frames and requires every LightningCore to have a mesh.

Edge cases to keep in mind: the final SetColor must also happen when duration is zero or the loop never runs, and it sits outside the loop, so it does. StopAllCoroutines on a core must not cancel unrelated coroutines on that component. That probably holds, but it still needs a look.